The event backing fields on StruWalkerControl have cryptic two-letter names such as vb and vc, so it is hard to tell which event a given call raises. Each field should have a name that identifies its event, and the control's public events should behave exactly as they do now.

StruWalkerControl is a partial class. Its events use explicit add/remove accessors that store subscribers in private delegate fields named ur through vm. Here, finishing a markup calls vb with a MarkUpEventArgs for mActiveMarkUp before clearing it. Deleting a redline calls vc after removing the redline from the document's matching markup. Nothing shows that vb backs OnMarkUpCompleted and vc backs OnRedLineDeleted without going back to the declarations. I could turn these into field-like events, but keeping the custom accessors and only renaming the fields leaves the public event names and subscriber code untouched.

Because the class is split across files, every reference must change at the same time as the declarations. The compiler flags any that are missed, since the old names go away. Unlike the other raise sites, these two calls have no null check, which probably deserves a separate look. A test should subscribe to OnMarkUpCompleted and confirm the handler receives the active markup before it is cleared. It should also confirm that OnRedLineDeleted fires with the owning markup.